Two things are wrong in ProjectileRay. When the AI fires it, the beam's lifetime is counted wrongly, so the AI does not hold the beam for aiWaitTime seconds of game time. The hit sound also ignores the shield-specific sound, so shield hits sound the same as hull hits. Both should be fixed.

In the AI branch, aiTimer adds Time.fixedDeltaTime on each pass. That code runs per frame, not per physics step, so the timer tracks frame count times the fixed step instead of elapsed time. The beam then lasts longer or shorter than aiWaitTime depending on frame rate. Adding Time.deltaTime makes it count game time per frame, which is what the aiWaitTime check expects. I'm keeping deltaTime rather than switching to unscaled time, because time scaling should still apply to the AI.

The hit path already computes a local hitSound, switching to "Lasers_29" in one branch. But the PlaySound3DFollowTransformAndForget call still passes projectileData.hitSound, so that choice is thrown away. The call should pass the local variable. ProjectileRayLongFast has the same mistake and needs the same fix. A test should check that a shield hit plays the chosen sound and that the AI beam is destroyed after roughly aiWaitTime seconds at different frame rates.